Both the items on blocks and the flying items start their power-ups through a shared static routine. That routine calls the global GameManager and SoundManager singletons instead of the managers each item already holds. Each item should apply its power-up through its own gameManager and soundManager references, so that behaviour follows the objects the item is wired to.

Today GameItemLogic checks the player state. If the state is not Run, Fury, Dash or StartDash, it returns. Otherwise it calls the static ApplyPowerUp with the item type, then Remove. MoveItem calls the same helper in its final else branch, after the present case that plays OrbGet. Because the helper is static, it cannot see the instance fields. It reaches for GameManager.GetInstance and SoundManager.GetInstance, even though both classes carry a gameManager, and MoveItem already uses its soundManager one branch earlier. I will remove the helper. GameItemLogic gets its own switch on gameItemConsts.itemType, and MoveItem gets its own chain over the item types. Each calls OnDash, OnIncreaseRange, OnDoubleScore, OnHide, OnSkill(true), OnMagnet(false) and OnAutoAttack(false) on its own manager. A protected instance helper would also work. I prefer to keep the dispatch visible where each item is picked up.

Several things must stay the same. GlobalValue.bAttackAddRangeItem must be set before OnIncreaseRange, because the range code reads it. IncreaseRange and DoubleScore both still play AttackRangeUp. Remove still runs after the dispatch. As before, types not listed do nothing. I should check that MoveItem's gameManager is assigned before any pickup.

Tests should pin down three things. Each type must call the matching method on the item's own manager, with the same arguments. The flag must be set before the range call. The state gate must still block pickups.